The remote scale ticket test leaves the module connected to the fake scale when it finishes, so ENQ polling keeps running after the assertions pass. The test should end with the connection closed and the polling stopped. Leftover background activity can disturb teardown and later tests.

The test sets up a fake scale and configures device tol1 to talk to it. It checks the first five received messages, which alternate ENQ with ACK 000001 and ACK 000002. It then confirms that the dated tickets XML exists under Data and that GET_TICKETS returns the same text. After that the test just exits its using scope. The module still holds its connection at that point, so it probably keeps sending ENQ to a scale that is about to be disposed.

I'd rather not add a new disconnect command just for a test. Calling SET_CONFIG again for tol1 closes the existing connection, and that ends the polling. I'll reuse the same ip, port and an idletime of 10, and place the call inside the using block, before the scale goes away. I still need to check whether SET_CONFIG reconnects afterward and starts polling again. I'll add a comment explaining why the call is there, since it looks odd at the end of a test.